In the hall's bank gift dialog, a second gift sent right after a successful one shows the previous receiver's nickname on the confirm screen when the new receiver id is unknown. The confirm screen should show an empty nickname there instead, so players don't send money believing it goes to the wrong person. The HTTP test should cover this.

The existing test in HallHttpTests sends a gift to a known receiver, waits for vSucess, and checks kSucessMoney and that player 10002's BankMoney has risen to 32345. The dialog is reused for the next gift, so whatever kConfirmNickname held from that gift probably stays unless the new lookup replaces it. When the receiver id does not resolve, nothing may write to the label, and the old name stays beside an id it does not belong to. The gift code still needs a look to confirm where the label gets filled and whether it is cleared on a failed lookup.

Because only the test changes here, I extend the same flow rather than writing a new test. Reusing the dialog right after a success is the exact state that leaves the stale name. I put in 99999, an id I assume no player has, with an amount of 300. I click button_gift, wait up to 60 for vConfirm to become active, and assert kConfirmNickname.text is the empty string. The records toggle check that follows stays as it is.